Ground enemies misbehave in two ways. When no usable approach position can be found, they still get sent toward a meaningless goal. And their line-of-sight check treats the player's own collider as an obstruction, so an enemy that can plainly see the player acts as if it cannot and runs toward them instead of engaging.

In the approach behaviour's Enter, I take whatever GetRandomApproachPosition returns and pass it straight to RequestNavigatorTrackingPath. That function probably returns Vector3.zero when it finds no valid spot. As things stand, the enemy then paths toward the world origin. I'll treat Vector3.zero as "no position", set Status to eStatus.kFailure and return before requesting a path, so the behaviour tree can pick something else. The catch is that a genuine goal at the origin would also be rejected. Returning a flag from the lookup would avoid that, but it means changing the lookup's signature, and for now the sentinel check is enough.

The two visibility raycasts cast toward the target over TargetDistance using mLayerMask. If that mask includes the Player layer, the ray hits the player and reads as "blocked". So I'll mask out the Player layer bit in both raycasts. Only real obstacles should then trigger the run-towards branch. A test should check that a failed approach reports failure, and that an enemy with clear sight of the player keeps looking at the player.